The private method RouteAllWoEOutputsToWorkspace takes a parameter named m_SelectedGrpResults. The "m_" prefix is the convention for member fields, so anyone reading the call sites inside the method may think they are reading object state rather than a value the caller passed in. That makes the method harder to follow and review. The parameter should carry an ordinary parameter-style name. Nothing about how WoE results are produced or routed into the workbook should change.

RouteAllWoEOutputsToWorkspace receives a bool called m_SelectedGrpResults. It uses that value twice. First it passes it to parameters.CreateResultsForPredictor with true and -1 to build the overall document collection. Then, for each categorical or categorical-text predictor, it passes it again with false and the predictor's index. Because of the m_ prefix, the name looks like a field. Inside the body the reader cannot easily tell whether the value comes from the caller or from instance state. That is the whole problem, and it is purely about naming.

I'll rename the parameter to selectedGrpResults and update both uses. A parameter with the same name as a field would shadow it, so if the class also has a field called m_SelectedGrpResults, the method may currently be hiding it. I'll check that. Removing the prefix means that if I miss a reference, the compiler will either report an unknown identifier or quietly bind to that field. So I need to confirm that the only references in the method body are the two CreateResultsForPredictor calls. The method is private, and callers pass the argument by position, so nothing outside the class has to change. If any caller uses a named argument, that caller has to be updated too.

No behaviour changes, so no new test is needed. Building the project confirms that every reference resolves. Running the existing node tests, if there are any, confirms that the workbook contents stay the same.